The query methods in the licensing inventory class clear each newly created list right after constructing it. The call does nothing and makes readers wonder whether the list is shared or reused. The methods should read cleanly and return exactly what they return today.

In QueryALLitemIDs, QueryALLcategoryIDs and the method that starts from an empty int array and checks CategoryIDexists, each one creates a fresh List with new and then calls Clear on it straight away. A newly constructed list is already empty, so the Clear call has no effect. It probably dates from a time when the list was a field or was reused between calls. As the code stands, it only suggests that shared state exists when it does not.

I am dropping the three Clear calls and leaving everything else alone: the loops over m_Inventory and m_CategoryID2DescriptionHash.Keys, the early return when CategoryIDexists fails, and the array results. No callers have to change. I am not switching the return types or rewriting the loops as LINQ, because that would go beyond a no-op cleanup. Existing tests should keep passing. The one worth pinning down is that each method still returns the same contents, including an empty array for an empty inventory and for an unknown category ID.